The VRCHandGrasper wrapper cannot reach any of its native fields. The throw tuning values, the velocity history buffers, the held pickup references, the grasp speed settings and the many private state flags are all declared, but nothing ties them to the native class. Code that reads or writes grasp state therefore has nothing to go through. VRCHandGrasper should bind its native class and every one of its fields once, when the type first loads, so that field access works like it does on the other wrapped classes. Those classes, including the IK controllers, are getting the same fix.

Today the VRCHandGrasper partial class has no static setup of its own. There is a compatibility member, documented as kept only so existing callers still compile. Its comment says new code should use Il2CppType.Of<VRCHandGrasper>(), which resolves the same native class pointer. That claim only holds if something stores the class pointer in Il2CppClassPointerStore<VRCHandGrasper>. As far as this class goes, nothing does that, and no field handles exist either. Any field accessor, which probably lives in other parts of the partial class, has no handle to pass to the runtime.

The fix is a static constructor. It first looks up the native class from Assembly-CSharp.dll, with an empty namespace and the name VRCHandGrasper, and saves it in the pointer store. It then calls il2cpp_runtime_class_init on that pointer. Only after that does it resolve each field with IL2CPP.GetIl2CppField by its exact native name. Each result goes into a private static readonly IntPtr named NativeFieldInfoPtr_ plus the field name. Resolving once at type load means every later access is a plain static read. It also keeps class init ahead of any use of the field handles. I am not using a lazy lookup on each access. That would repeat a name-based search on hot paths, since grasp and throw code likely runs every frame. It would also break from the pattern the sibling classes are getting, such as VRCVrIkController and VRCFbbIkController.

The field list has to match the native names character for character, because lookup is by string. That covers the readable tuning fields: MinThrowSpeed, MaxThrowSpeed, MinThrowHoldTime, MaxThrowHoldTime, PickupLerpToHandTime, MaxPickupLinearVelocity, MaxPickupLinearVelocityDelta, PickupVelocityDampPct, VelocityHistoryWindowSize, PostThrowVelocityFramesToIntegrate, SpeedFramesToIntegrate, changeGraspMoveSpeed and changeGraspRotationSpeed. It also covers the indexed ones, such as field_Private_Boolean_0 through _6 and the Int32, Single, Vector3 and Quaternion groups. Then there are four Internal and four Private slots of type ObjectPublicStSiBoSiObBoSiObStSiUnique. I don't know what that type represents, but it only needs to be bound by name like the rest. The suffix numbers in the names do not follow declaration order; Boolean_2 comes before Boolean_0, for example. I keep them as they are and do not renumber anything.

There are a few edge cases. field_Private_Static_Single_0 is a static field. GetIl2CppField resolves it the same way, but whatever accessor uses it must treat it as static rather than per instance. If any name is misspelled or no longer exists natively, the lookup quietly gives back a zero pointer. The failure then shows up later, at access time, which makes this the likeliest way for the change to go wrong. The two nullable Vector3 arrays, the List of VRC_Interactable and the CollisionDetectionMode and PhysicMaterialCombine fields are handles only at this level. How they are marshalled is up to the accessors.

Beyond this class, VRCVrIkController, VRCFbbIkController and the Object1PublicBoStBoLi1ObStSiInSiUnique class are getting matching static field pointers. VRCVrIkController also gains the UnhollowerBaseLib using it needs. I should check that this class already has what it needs in scope for IL2CPP and Il2CppClassPointerStore, and that no other part of the partial class declares its own static constructor, since C# allows only one.

A test should force type initialization and then check three things. First, that the pointer store holds a non-zero class pointer. Second, that Il2CppType.Of<VRCHandGrasper>() resolves to that same pointer, which is what the compatibility comment promises. Third, that every NativeFieldInfoPtr_ static is non-zero, so any name that does not match fails loudly instead of quietly.